Drawing a tool's progress bar creates a brush and two pens on every repaint and never releases them, so GDI handles pile up while the grid keeps redrawing. These drawing objects should be freed once the bar is painted, and its appearance must stay exactly as it is now.

Today the progress-bar drawing routine passes a freshly constructed SolidBrush straight into FillRectangle for the filled portion, then calls DrawPath twice with inline Pens: a 3-pixel pen in backColor and a 2-pixel grey pen of 190,190,190 for the frame. None of these are ever disposed. Only allWhite and pathA get cleaned up at the end. Each repaint therefore leaks three GDI objects, and since the grid redraws often, handles slowly run out.

I'll hold each object in a local (sbWidget, penBack, penFrame), keep the drawing calls and their order unchanged, and dispose them next to the existing Dispose calls. A using block would work too, but the surrounding code already disposes explicitly, so I'm matching that style. The fill width still computes (iWidth - 8) * iPercentDone / 100, multiplying before dividing. Other drawing routines have the same inline-allocation habit and need the same treatment. A test should check that a pixel inside the fill and one on the frame still come out in the expected colours.